The closest-target search in PlayerHome's FindClosestEnemy uses locals with a stray "1" suffix (distance1, position1, curDistance1). That suffix means nothing and makes the loop harder to read. The same search in the enemy and player controllers has the same naming. The names should be clean and match across all three, and behaviour must not change.

FindClosestEnemy collects every object tagged "EnemyHeli". It starts a running best at Mathf.Infinity, and for each object it compares the squared distance from this transform's position against that best. On a strict less-than it stores the object in closest. Squared magnitude gives the same ordering without a square root, so that stays. The only problem is the locals distance1, position1 and curDistance1. There is no distance2 or position2 anywhere in the method, so the "1" tells a reader nothing.

I'll drop the suffix and leave the logic as it is, including the strict comparison and the early capture of transform.position. The renamed locals are distance, position and curDistance, and none of them appears elsewhere in the method, so nothing clashes. EnemyController.FindClosestPlayer and the matching loop in PlayerController have the same pattern, so I'll rename those too to keep the three identical. No test should change outcome. A check that closest still picks the nearest tagged object, and keeps the first one found on an exact tie, would confirm the rename is purely cosmetic.